The native-wrapper classes in the Nci namespace each use a private nested finalizer helper, but the helper and the fields that hold it carry different names from class to class. Make the naming consistent across these classes so the shared finalization pattern is easy to recognise and maintain.

In CurveStream, a private nested class named NativeBufferGuard keeps a reference to its owner and calls _owner.Dispose(false) from its own finalizer. The constructor creates it into _nativeBufferGuard. InputParamRaw uses the same pattern under different names: NativeGuard, held in _guard. A third class already calls its helper FinalizeGuard but stores it in _guard. The behaviour is identical in all three, and only the names vary. That makes readers wonder whether the classes differ, and it makes a search for the pattern miss some of them.

I'll use FinalizeGuard as the class name and _finalizeGuard as the field everywhere. That name describes what the helper does, and one class already uses it. This is a rename only. The finalizer body and the construction in each constructor stay the same. In InputParamRaw, the GC.SuppressFinalize call on the guard inside Dispose has to follow the rename. I should check whether CurveStream's Dispose suppresses its guard the same way. A build that compiles cleanly is the main check, and the dispose and finalize paths should behave exactly as before.